Mesh-cloning calls in SpecialEffectsManager, and across the codebase, still cast the result of Instantiate to Mesh, Material or Texture2D. The generic Instantiate already returns the right type, so these casts are redundant noise. Please remove them so the code reads cleanly, without changing behaviour.

In SpecialEffectsManager, the quad, pyramid and cube helpers all clone a base mesh with Instantiate and wrap the result in an explicit Mesh cast. The fields baseQuadMesh, basePyramidMesh and baseCubeMesh are probably typed as Mesh, since the casts only downcast to Mesh. If so, the generic overload Instantiate<T>(T) is chosen and already returns Mesh. The cast does nothing at runtime, and the clone-per-call semantics stay the same. That includes the comment saying the caller owns and destroys the pyramid mesh.

The same pattern appears elsewhere as "as Mesh", "as Material", "as Texture2D" and "(Mesh)". Those sites get the same cleanup, plus a few redundant numeric casts, such as the float cast on scanlineCount and the int cast on pixelHeight. Dropping those is only redundant if the types already match or widen implicitly, and that still needs a check. No new test is needed. The project compiling and the existing mesh-scaling behaviour staying intact is the check.